The data wrapper has no way to be built with a tree. A fresh wrapper holds no tree, so its setters have nothing to write into. A received message's parameter also cannot be wrapped. Callers need to build empty, wrapped and single-entry wrappers so messages can be composed and read.

Right now OBRORIO_Data holds a private JSONObject Data and has no constructor of its own. A new instance therefore has Data null. The count-style reader returns -1 for "no tree", and SetData has nothing to write into. Other code now wants to build messages, for example the server info type that copies received state and the shared protocol keys, so I need a few explicit ways in.

I'll add a parameterless constructor that starts with an empty JSONObject, so setters work straight away. A second constructor takes a JSONObject and wraps it as it is. I deliberately keep null as null there rather than substituting an empty tree, so callers can still tell "no tree" (-1) from an empty one (0). A third constructor chains to the empty one and then calls SetData(_name, _data), which builds a one-entry message in a single step. Tests should check three things. The empty constructor gives a count of 0. Wrapping null gives -1. The named constructor makes the stored value readable back under that name.